The review strip does not reopen as the user left it. A saved width is ignored, so the strip always comes back at its computed width. The saved location is not reliably honoured. Under Mono, the scrolling word area is not sized properly at startup. The strip should reopen where and how wide it was left.

The bar setup sizes the form from Bar.PreferredSize.Width plus 38 at a height of 24, and MinimumSize later lifts any smaller width to 400. It then assigns config.Rev_Location. Rev_Width is never read, so a saved width is lost. Also, the StartPosition is probably left at its default, which lets Windows Forms choose where the window goes and override Location. I'll apply Rev_Width only when it is greater than 0, so a missing or zero value keeps the computed width. I'll set StartPosition to Manual before assigning the location.

BarSizeChanged sets ScrollContainer.Width to Me.Width minus 170 and calls Bar.PerformLayout. Under Mono the strip places its hosted control only after the window exists, so the sizing done during construction doesn't take. Rather than duplicate that logic, I'll call BarSizeChanged again from a Load handler. Tests should show the strip, pump events, and check that the scrolling word displays the expected entries.